The snap-point marker builder no longer fits the current rendering API: the element flags it passes for the marker geometry probably no longer exist, so the pattern editor does not build. Snap points must still show as stroked markers at their positions so users can see where snapping happens.

Right now the snap-point method translates the cached snap-point geometry to the given point and wraps it in a GeometryElement. It passes the brush, the flags IsDrawn | UsesCanvasTransform, the Stroked draw method, width 1f and UseStrokeWidthFromView. It then hands that element to BuildSnapPointRenderDescription with aliased antialiasing. Other code in the project is being updated for renamed namespaces and changed render flags at the same time. So IsDrawn and UsesCanvasTransform are probably gone from BasicElementFlags, or no longer mean what they did. I could add those members back to the enum, but the entity-geometry builder elsewhere already creates its GeometryElement with BasicElementFlags.None. I will follow that and pass None, leaving the translation, stroke settings and antialias mode as they are.

One thing still needs a look. With None, the renderer must still draw the element and still apply the canvas transform by default. The translation is in canvas coordinates, so without that transform the markers would land in the wrong place. A test should check that a snap marker appears at its point after zoom and pan, and that it is stroked with the view's stroke width.